There is no battle where the creatures' special abilities can all be tried in one place. The Arbalester, Shaman, the new Druid and Troll, Mage and Necromancer have no shared mission against foes like the Pyro, whose death should hit back. We need one such battle for play-testing and automated battle tests. Separately, the Loot chest in the first mission needs a new spot.

The registered missions each serve a story step, so none puts these casters side by side. Druid and Troll are new creatures, and Blessing has moved from the Shaman to the Druid. The Pyro, probably the creature given the death blast at its killer, needs an enemy that can be killed with a special. The battle tests drive missions by name, so a small dedicated mission is better than stuffing new creatures into a story mission. I'll use Slots() like the others and put the six allies one per row, mostly in column 1. Pyro, Bandit and Skeleton go in column 7 in different counts, with a Rock at (5, 6) to test pathing and range.

The Loot chest in the first registered mission moves from (4, 5) to (2, 0), probably to clear a path or a spot the tests use; that still needs checking against the mission's field. Tests should pin down that the mission starts, lists its stacks, and that each special works, such as Stomp hitting everything near the Troll and the Pyro's blast burning its killer.